The Centre entity no longer matches the Centre table. The tax setting is mapped as a yes/no flag, but the forms save 0 for no tax, 1 for the current rate and 2 for the invoice rate. The third choice cannot be read or saved correctly, so the tax mode can be lost. The entity also lacks the newer state, GSTIN, font family and hall-ticket terms columns. It cannot reach the centre's transport, scholarship, leaving-certificate, batch-session, course-semester and agent-payment records. Please bring Centre in line with the schema so these forms can load and save a centre fully.

Today `Centre.IsTaxApplicable` is a `System.Nullable<bool>` backed by a `Bit` column. Its comment describes three states: null, false and true. The forms store an integer code: 0 for no tax, 1 for the current rate and 2 for the invoice rate. A bool cannot hold that third value. Either the mapping fails when an `Int` column is read into a bool, or the difference between 1 and 2 is thrown away. That is the real defect here. The rest is the entity falling behind the tables that now refer to a centre.

For the tax field I am changing the storage, the property, the `DbType` and the `OnIsTaxApplicableChanging` partial hook to `System.Nullable<int>` with `DbType="Int"`. I also considered keeping the bool and adding a second column for the rate choice. That would split one setting across two fields, and it would not match what the forms already write. I am rewriting the comment to list null, 0, 1 and 2. It should still say that going from null to 0 counts as a change and raises events, just as null to false did. Any caller that treats `IsTaxApplicable` as a bool, for example `== true` or reading `.Value` as a bool, will stop compiling or change meaning. Every use needs a look, and "applicable" probably has to become "non-zero" in those places. `Receipt.TaxApply` stays a nullable bool and is a separate setting.

Next come the new plain columns: `GSTIN` as `VarChar(50)`, `FontFamily` as `VarChar(100)` and `HallTicketTNC` as `VarChar(MAX)`. Each follows the existing setter pattern. It compares the value, calls `SendPropertyChanging`, stores it, then calls `SendPropertyChanged`. `StateId` is a `Decimal(18,0)` foreign key with a matching `State` reference. It follows the usual pair behaviour. Setting `StateId` while `_State.HasLoadedOrAssignedValue` is true throws `ForeignKeyReferenceAlreadyHasValueException`. Setting `State` removes this centre from the old state's `Centres`, adds it to the new one, and copies `StateId` across, or resets it to null when the state is cleared. So `State` must expose a `Centres` collection, which I still need to confirm.

The child collections are `CourseSemesterMatrixes`, `LeavingCertificates`, `Routes`, `Drivers`, `Agent_Payments`, `Bus`, `Pickup_Points`, `BatchSessions` and `Scholarship_Applications`. Each is an `EntitySet` created in the constructor with attach and detach handlers. Those handlers call `SendPropertyChanging` and set or clear `entity.Centre`. Each child class therefore needs a `Centre` reference property, which needs checking across those files. Every association uses `Centre_Id` on the other side except `BatchSession`, which uses `Centre_ID`. That key has to match the member name on `BatchSession` exactly, or the mapping will fail at runtime. The `_State` reference starts as `default(EntityRef<State>)`, like the other references.

Related classes move at the same time. `Addmission` gains bus, pickup point and agent links, and new `Receipt` and `Area` entities also point back at `Centre`. Those may need their own collections on `Centre` as well, which is worth checking against the schema so the sides stay consistent.

Tests should cover the following:
- Saving and reloading a centre with `IsTaxApplicable` set to 2 returns 2, and null stays distinct from 0.
- Assigning a `State` fills in `StateId` and adds the centre to `State.Centres`; clearing it resets `StateId` to null.
- Setting `StateId` after a state has been assigned throws.
- Adding a `Route`, or any of the other children, to its collection sets that child's `Centre` and raises `PropertyChanging` on the centre.
- Removing the child clears its `Centre`.